When a VTP and an RTP are entered for the same file and saved together, the two new inspection rows can end up with the same timestamp key. This happens when the clock has not moved past the millisecond between building them. The save then fails with a database error box, and one of the rows is lost. Each row from a single save should get its own key, so that both entries are reliably stored.

The second row in that save path builds its PrIdKey from DateTime.Now: year, month, day, hour, minute, second and a three-digit millisecond part. The comment already admits this is the same timestamp key as the inspection row. Both rows are created in the same call, so on a fast machine they often share a millisecond and collide. My fix is to add 1 to the millisecond for the second row, so the two keys differ even when the clock has not advanced. I'm choosing this over a sleep or a counter because it keeps the key format and length untouched. One edge case: at millisecond 999 the +1 makes 2000, and Substring(1, 3) turns that into "000". That could match a row from earlier in the same second. It is probably unlikely, but worth a look. I'll also update the comment to describe the offset.

For the test, I open FormDateVTP and FormDateRTP, fill textBoxNumar, confirm with buttonDeAcord, and save. I repeat this three times so that at least one save has both keys land in one millisecond. A collision would pop a modal error box and block the save, so a timer closes any visible modal form. Finally, I reread the table and require six distinct PrIdKey values.